Saving a data file to the SQLite format is slow when the data holds many single items or many table columns. The file should come out faster, with exactly the same contents as today: the same tree rows (name, type, value, attribute) and the same column metadata rows (table name, column name, type name, ordinal) for every table. Loading must work unchanged. This matters because saving happens often, and large returns make the wait noticeable. Table rows should also be written through the same path, so that null handling stays consistent across everything the save writes.

Today the save loop walks the collected item names and calls Insert once per name. Insert builds a fresh insert command through CreateInsertCommand, fills its parameters, executes it and disposes it. SaveTable does the same for every column, writing one COLUMNS_TABLE row per column through Insert while it builds the column definitions. Only the data rows in SaveTable reuse a single command, filling command.Parameters[i] with ToText(row[i]) or DBNull.Value before each ExecuteNonQuery. So most of the writes in a save pay for building a whole command each time. That is the likely cost. The fix is to build one command per target table and reuse it.

I'll add a small static helper, SetValues. It takes a command and a params object array, assigns each value to the parameter at the same index, maps null to DBNull.Value, and executes. Insert then becomes CreateInsertCommand plus SetValues. The tree loop opens one insert command on TREE_TABLE and calls SetValues for each name. The type code ("C" for decimal, "S" otherwise, empty for null) and the attribute cast stay the same. In SaveTable each row fills an object[] with ToText results and passes it to SetValues. Because the argument is already an object[], it binds as the params array itself and does not get wrapped, so indexes still line up. I'll keep Insert for any other callers, but those still need a look.

The column metadata moves out of SaveTable. Right after the CREATE TABLE for COLUMNS_TABLE, one command writes a row for every column of every table in D.T.Tables, using the same name, DataType.FullName and ordinal i. I prefer this to passing a shared command down into SaveTable. It keeps SaveTable focused on one table and gives each command a single target. Tables are visited in the same order as before, so the metadata rows should come out in the same sequence. The difference is that they are now all written before the data tables exist. I still need to check whether SaveTable is called from anywhere other than this loop. If it is, that caller would lose its metadata rows and must write them itself.

Edge cases: a table with no columns writes no metadata rows, as before, and SaveTable's own zero-column branch is untouched. Null values and null ToText results must still land as NULL. SetValues loops over values_.Length rather than the parameter count, so every call has to supply exactly as many values as the command has columns. All callers here do.

A test should save a dataset with many single items, including null, decimal and string values with attributes, plus several tables with typed columns, null cells and one empty table. It should then reload the file and compare values, types, attributes and column types. It should also read COLUMNS_TABLE directly to confirm each table's ordinals and type names.